The Papus warlock's power misbehaves in two ways. If the shot finishes or is cancelled within the first moment of activation, the game hits a null reference, because the eye fire effect has not been looked up yet. If there are no enemies to target when the arrow finishes moving, no laser fires, so the shot never completes and the power stays stuck. Both paths should end cleanly, and the eye fire should not reappear after the power has ended.

Right now CreateEyeFire waits 0.5 seconds before it finds the "eye_fire" transform and turns it on. DidShoot and Cancel both call SetActive(false) on eyeFire_ without checking it. So if either one runs during that half second, it dereferences null. There is a second problem even if I guard those calls. When the wait ends, the coroutine still switches the fire on unconditionally. A cancelled or finished power would then show a lingering eye fire.

My fix is to make DidShoot and Cancel skip the hide when eyeFire_ is null. At the end of the wait, the fire's visibility should follow the current status: on only if status is Active or Shooting. I prefer this to stopping the coroutine on cancel. Checking state where the fire is created covers every path that ends the power, and it doesn't depend on tracking coroutine handles.

The stuck shot comes from PapusMoveArrowDidFinish. It starts one PapusLaserWithDestination per enemy, and only PapusLaserDidEnd, after the last laser ends, calls DidShoot. With an empty list nothing ever calls it. So after the loop, if papusActiveLasers_ is still 0, I'll remove the arrow and call DidShoot directly. I still need to confirm that the counter is incremented synchronously inside the loop and not after the delay. If it is incremented after the delay, this check would fire wrongly when enemies do exist. The doc comment on PapusLaserDidEnd should be updated to match. Tests should cover a cancel right after activation (no exception, and no fire afterwards) and a zero-enemy shot that reaches DidShoot once.